The report generator forms stop compiling against the current CustomUIControls1 message box. Its MsgBoxType and IconEnum member names have changed, so the "Select data set(s) to generate report." prompt refers to values that no longer exist. The prompts need to build and show correctly again.

This handler shows a Form_ThemeMessageBox when no data set is selected. It sets BoxType to MsgBoxType.CancelBox and ICON to IconEnum.Information. The other report forms use different spellings for the same intent in places: OKButton, btnOK, INFORMATION, Warning. The enums in CustomUIControls1 now use one naming scheme, with OK, CANCEL_OK, ICON_INFORMATION and ICON_EXCLAMATION, so the old names probably no longer resolve. I map each old name to the closest new one and leave StartPosition, StatusText and ShowDialog as they are.

Here CancelBox maps most naturally to CANCEL_OK. Its sibling forms use OK for the same prompt, though, so I should check which button set is really wanted. I keep the cancel variant so the behaviour stays the same. Information maps to ICON_INFORMATION. In the other files, Warning becomes ICON_EXCLAMATION, and a stale `using EDSReports;` also needs to go. Further forms probably still use old names, so a full build should catch any left. A test should check that this prompt appears with the information icon and the expected buttons.